Nothing in the card library produces a usable card database from the card data it ships. Tests, the engine and any front end have to assemble card definitions themselves. That duplicates data and lets it drift from the real card set. I want one call that reads the card data packaged inside the library (Cards/cards.json) and returns a ready CardDatabase covering rune masters, high runes, creatures, shards and spells. If the data is missing or a card has an unknown kind, it should fail with a clear CardDatabaseException.

Right now CardDatabase is only built from a sequence of CardDefinition objects passed to its constructor, which adds each one to _cards by Id. There is no way to get the shipped card set, so every caller has to construct definitions by hand. I'm adding a static LoadShipped that opens the embedded resource "Averrunes.Cards.cards.json" from the library's own assembly, parses it with System.Text.Json's JsonDocument, and passes the resulting list to the existing constructor. Going through the constructor keeps any duplicate-id behaviour exactly as it is. The resource name depends on how the project embeds the file, so the project file probably needs an EmbeddedResource entry, and that still needs a check.

The JSON is a flat array of objects. Every card has id, name and kind. Other properties depend on the kind: firstRune/secondRune for RuneMaster, rune for HighRune, and rune, maxCopies and manaCost plus attack, health and race for creatures. Spells carry rune and maxCopies, and their gu/ardai/vae costs each feed a SpellFormDefinition. Enum values are parsed by name with Enum.Parse. I switch on CardKind. A default arm throws CardDatabaseException naming the id for a kind that exists in the enum but isn't handled. A missing resource also throws CardDatabaseException, with a German message like the others. A missing property or a bad enum string surfaces as the framework's own exception. That's acceptable because the data ships with the library.

Tests should load the shipped data and check that every CardIds constant resolves to a card with that Id. They should also check counts per kind, a few spot values (a creature's race, a spell form's mana cost), that every rune has a high rune, and that each rune master can build a valid 30-card deck.